The test methods in WorldTests, PlayTests and MenuTests all start with a "JobNN_" prefix, as in Job10_EnemiesBehave or Job01_StartShowsMenuAndPlaysMusicUnlessOff. The numbers mean nothing to someone reading a test run or browsing the code. Some repeat, such as two Job07 tests and two Job17 tests, and they read like tracking labels rather than descriptions. The names should say only what behaviour each test checks, so test output reads as plain sentences about the game. Every test should still run with its current body, theory data and attributes unchanged.

Right now every [Fact] and [Theory] in these test classes is named JobNN_ followed by a descriptive phrase. The phrase after the underscore already says what is checked, for example KeyEndsTheWorldWithTheStory or AdsAtPauseLevelEndAndEveryThirdTrollGameOver. The prefix adds nothing but noise. The numbers are also not unique (Job07 and Job17 each appear twice in PlayTests and MenuTests), so they cannot even serve as stable identifiers. In WorldTests that covers EnemiesBehave, KeyEndsTheWorldWithTheStory, TrollLevelsOpenOneByOne, FacebookSignsInSharesAndInvites, MoreGamesAsksTheApiOnceThenOpensTheKeptLink, AboutAndSettingsLinkOpenAndTheBoardCloses, AdsAtPauseLevelEndAndEveryThirdTrollGameOver and EffectsEndByThemselves.

I could add a DisplayName to each attribute and leave the method names alone. That keeps two names per test and leaves the prefix visible in code and in filters. Stripping the prefix from the method name is simpler and fixes both places.

Before dropping the prefixes I have to check for collisions. Once the prefix goes, each class must still have distinct method names. The two Job07 tests become BricksAndBoxesHitFromBelow and HiddenBoxMushroomBrickAndMultiCoinBrick, and the two Job17 tests become PauseFreezesContinueResumesHomeLeaves and NoPauseAfterWin, so they stay distinct. No bodies change. The InlineData sets on EnemiesBehave and KeyEndsTheWorldWithTheStory stay exactly as they are, and so do the environment-variable setup in the Facebook test and the StudioApiServer use in the MoreGames test.

The renames also have to be applied together in PlayTests and MenuTests, so the suite uses one naming style. I still need to search the project for anything that refers to these names by string, such as a CI test filter, a script or docs matching "Job", and update it. Otherwise some tests would quietly stop being selected. No new test is needed. The check is that a full run discovers the same number of tests as before, including every theory case, and that all of them pass under their new names.